The lab weapon info panel and the research tables depend on hardcoded numbers. The label offset is a bare 2, and the per-fighter stride for upgrade counters is a bare 20. If the research type enum or the number of lab types changes, labels and counters silently go out of sync. These values should follow the real definitions.

In LabWeaponInfo, each research type's value and max are written into labels[type - 2]. The 2 is really the first enum value the panel shows, which is probably BULLET_LOAD. TableMgr builds the upgrade counter index as idx * 20 + uptype, and the comment explains that each fighter owns 20 counters. Both numbers copy facts defined elsewhere. Reordering eRESEARCH_TYPE or adding lab types would shift label slots or make one fighter's counters overlap the next fighter's, with no error raised.

I'll subtract (int)TableMgr.eRESEARCH_TYPE.BULLET_LOAD for the label offset, and use Constant.MAX_LAB_TYPE as the stride in both TableMgr index calculations so the two stay identical. The comment's example, 3 × 20 + 7 = 67, assumes a stride of 20, so MAX_LAB_TYPE needs to equal 20 or stored counts will shift. A test should check that fighter 3 with BOMB_LOAD still maps to index 67 and that the first shown type lands in labels[0].